The ENCM 3V5 table-initialisation code hard-codes table sizes such as 256, 2048, 4096, 8192 and 1024 in many loops. Each size should be defined in one shared place, so that every table of a given kind is sized consistently and a future size change cannot miss a copy.

In this file, two loops each build a 256-row SP conversion table: one for the working table and one for the fresh reserve table. Every row gets 0xFFFF in both fields to mark it unused. The count is a literal 256, and the same pattern appears in the TU, TC, TI and TC_opr initialisers elsewhere. If these copies drift apart, the device layout breaks quietly. I am replacing each literal with a named constant on Encm3V5Constants. For SP the constant is max_SP_parameters, and TU, TC, TI and TC_opr get matching names. Keeping loops and the 0xFFFF fill unchanged keeps the behaviour identical.

The constants need to be defined with exactly the current values: 256, 2048, 4096, 8192 and 1024. The v13 parser reaches them as Model.Encm3V5Constants, so its namespace needs a check. The comments still state the numbers, and that is acceptable. A test should confirm that each initialised table has the expected row count and unused-marker values.